Importing a template or a profile through the service always reports success, even when the underlying save fails (logged as -1) or comes back without an id (0). Callers then believe the item exists when it does not. The import should report failure in those cases, just as it already does for a missing or empty [Name] field.

Today the template import calls SaveXmlTemplate and ignores its result, and the profile import calls SaveXmlProfile and ignores the new profile id. Both methods then return true no matter what. The comments admit this. The existing validation already throws an Exception when [Name] is missing, so throwing is the failure path these methods already use. I'll make a failed save throw the same way, with a message naming the template or profile that could not be saved. For templates I need an id to check, so I'll call SaveXmlTemplateGetNewTID, which probably returns the new template id. I still need to confirm it performs the same save and logging as SaveXmlTemplate. For profiles, SaveXmlProfile already returns the id, so I can compare that result directly.

The check is "<= 0", which covers both the -1 failure value and 0. Any positive id means success and still returns true. Duplicate names are still not checked, and I'll keep saying so in the comment. Tests should cover three save results, -1, 0 and a positive id, and confirm the first two throw while the last returns true.